Generating the adjust document's data XML fails when the session has no "dtAddReduceExportExcel" table, for example on a fresh session or after it expires. The export should still produce its output, with an empty material list, instead of crashing the page.

GenDataXML casts Session["dtAddReduceExportExcel"] straight to a DataTable and uses it as though something earlier in the request always filled it. When that session entry was never set or has been cleared, dt is null, and the later work on it probably throws a NullReferenceException. I would rather not make every caller seed the session first. Instead I fall back to a new empty table with the same name and the columns the export expects: No, MaterialCode, MaterialName, MaterialUnitName and MaterialAmount. The rest of the method can then run unchanged.

The column names need to match what the code that normally fills the session creates. I still need to check that against the populating code, and against whatever reads columns from dt further down. When the session table exists, the behaviour stays the same. A test should clear the session entry, call GenDataXML, and assert that it produces XML without throwing.